The demo scene has gaps. Nothing in it exercises the tree-dragging script, which needs a ground surface on layer 4 to drag along. The park walker is built with its label and stat scripts but never moves on the arrow keys, even though the scene comment promises that it does. The inspection helper that prints a script's member can only look one level deep, as in "Comp.member", so nested values such as a field of a struct field cannot be checked. I want both scripts active in the scene and nested member paths printable, so the scene's behaviour can be verified.

Today `Get` splits the member string on dots. It looks up the component named by the first part and returns "no " plus that name if it is missing. It then reads exactly one field (public or non-public instance) or one public property named by the second part, and ignores anything after that. So a path like "shumove.something.x" silently prints the wrong thing. There is no way to reach inside a Vector3 or a nested object.

I'll make `Get` walk the path. I start with the component as an object and step through each remaining segment, resolving a field first and falling back to a property on the current value's runtime type. That keeps the existing binding flags and the field-then-property order, so every two-part path already in use resolves exactly as before. The array formatting and `Str` then apply to the final value. I'm choosing a loop over adding special cases for a fixed depth because the path form is general.

One edge case is an intermediate value that turns null. With `?.` on the property lookup, v becomes null, and the next iteration would call GetType on null and throw. That needs guarding, or it should be accepted as a loud failure in a debug helper. A misspelled final segment also yields null and prints whatever `Str(null)` gives. I'll leave that alone, though it is worth keeping in mind. `Skip` comes from LINQ, which the file already uses for `Cast` and `Where`.

For the scene, I add a flat cube named 地面 on layer 4, sized 8 by 0.1 by 8, and a 树 cube above it carrying `shumove`. The layer value probably has to match what `shumove` raycasts against, so I should check that script's mask. I also attach `公园移动` to the walker before `SIX`. A test should confirm that two-part paths print as before and that a three-part path (for example, a component's transform position component) prints the nested value. It should also check that both new objects exist with their scripts.